The scroll-direction enum lives under the scene namespace, but renderers such as the text renderer also need a direction setting and should not depend on scene types. Move it into the core Pulse namespace so scene nodes and renderers share one direction type, and keep every scroll bar and scroll view building and behaving as it does today.

TouchableScrollBarNode spells the type out in full as Pulse.Scene.Direction in three places. The first is its constructor parameter. The second and third are the isHorizontal checks in UpdateScrollBarParams and the content-position update, where Horizontal picks widths and X, and any other value picks heights and Y. Once the enum lives in Pulse, those spellings no longer resolve, so I switch them to Pulse.Direction. I keep the full name rather than adding a using, which matches how this file already writes it. The logic itself does not change.

Callers need attention too. Many feature views import both Pulse and Pulse.Scene, and a bare Direction is probably ambiguous there, so I add an alias to Pulse.Direction in each. The inbox view passes Direction.Down, which is not a member I'm keeping, so it becomes Direction.Vertical. That gives the same vertical behaviour, because the scroll bar only tests for Horizontal. Other callers still need a look for old member names. A test should pin down that a Horizontal bar follows negative content X and a Vertical bar follows negative content Y, each clamped to the track.